The plan-detail form has three commands that so far have no test coverage. One creates credit classes for the plans the user picks, with their sessions. One deletes the credit classes the user ticks, by chosen class. One creates the credit classes without following the teaching progress. All three open picker dialogs that the shared modal-answering helper cannot handle, so a test would stall on them. I want these three commands covered end to end against a throwaway plan, so that a regression in creating or deleting credit classes is caught.

The test class already opens the plan-detail form through `Open` and answers every modal with `Answer`, which wraps `PlanTests.OnModal`. The helper clicks `btnDuyet` on the generation-options dialog and returns. For any other dialog it clicks a button labelled "Yes" if one exists, otherwise the dialog's `AcceptButton`. That covers the option dialog, the questions and the notices. It does not cover the two pickers these commands raise: the administrative-class/plan picker (`lorlaVia_LuaChonLopMonHanhChinh`) and the credit-class picker (`lorlaVia_LuaChonLopTinChi`). Neither gets a selection made before it is confirmed, so the commands would run with nothing chosen, or the test would hang.

I extend `Answer` rather than write a second helper, because the existing test and the new one share the same dialog flow. For the plan picker I set `chkAll.Checked` and click `btnLuu`, so every plan is chosen. For the credit-class picker I tick the "Chon" cell of row 0 in `grvDanhSach` and click `btnLuu`, which selects only the first credit class. The test creates a single class, so the first row is the only meaningful one. Unlike the option-dialog branch, these branches do not return early, so the Yes/AcceptButton lookup still runs afterwards. I need to check that this is harmless once `btnLuu` has closed the picker, and that it cannot confirm the picker a second time.

The new test uses its own school year, "2084-2085", and plan prefix "TC3" so it cannot collide with the existing fixture. It cleans up in `Finally` with `DeletePlan`. After `barTaoLopTcChiDinh`, the plan should hold exactly "TC3-M_1|" & p(1) & "|1|2|3". That is the same shape the existing test expects for TC2, and it is probably the form that carries sessions. `barXoaTatCaLopTcTheoLopChiDinh` should leave `Classes(p(0))` empty. `barTaoLopTcChiDinhKhongTienDo` should then yield "TC3-M|" & p(1) & "|1|2|", without the suffix and with the last field empty, which I read as the class made without sessions.

I also pin the number of modals seen at 11. That count guards against a dialog silently disappearing from the flow or an extra confirmation appearing. I assert the final class list after the form is disposed, so the outcome reflects everything the last command committed. The comment on `Answer` needs updating to mention the pickers.